When the target-database form opens an offline database, it names the server type with an enum member that differs from the ones the other selection forms use. It also takes that member from a different enum than the one passed to DI5_DB.DataBase. Offline files should be opened as MS Access, and the saved user selection should record that same Access type consistently.

Today frmDCR_TargetDB opens the offline temp database with DI5_DB.DBServerType.gMsAccess. It then stores Devinfo.Userinterface.Queries.DBServerType.gMsAccess into goUserSelection_DCR.ServerType. So the database object and the saved selection are typed against two different enums, and it is unclear whether either "g"-prefixed member names the same thing. The other select forms use a mix of members (ACCESS, Ms_Access, UseOLEDB, SQLSERVER, edbtAccess_Jet_40) for what is plainly an Access file, sometimes two different ones within the same form. I want one enum, DI5_DB.DBServerType, with the single member MsAccess, used both to build the DataBase and to set ServerType.

I change both spots here and make the matching edits in the sibling forms. In frmDE_UM_Select this includes the online path, which casts the ini data_type and compares against Oracle, so it must use DI5_DB.DBServerType too. The UserSelection classes' ServerType property probably needs to accept this enum, and that still needs a check. A test should confirm an offline selection reports MsAccess and that isDatabaseAvailable still succeeds.